The upload helpers that push the box-code/case-code (Lv1–Lv2) relation data carry a misspelled name, "UpLaod" where "UpLoad" is meant. This makes them hard to find when searching for upload logic and looks careless. The names should be spelled correctly, with no change in behaviour.

In this file the job posts "正在上传关联数据..", calls UpLaodLv1Lv2DataToService, then posts the completion message. That private static method queries the work order by orderSN and writes missing records to the service. The sibling job class has the same typo in UpLaodLv1Lv2DataToElladex. The misspelling is purely cosmetic, but it defeats searches for "UpLoad". So I'll rename both methods to UpLoad… and fix their call sites at the same time, keeping the naming consistent across the two jobs.

Both methods are private static, so their call sites should sit in their own classes. I'll still do a quick project-wide search for the old spelling in case reflection or string references use it. Nothing about the logic, messages or error handling changes. A successful build is the main check. An existing job-run test, if there is one, should show the same sequence of messages as before.